When an MJPEG or JPEG stream is opened for a specific camera by its CAMERA_ID, the frame loop can still treat the connection as valid and serve frames based on the camera's list index. This happens even when that CAMERA_ID no longer exists, for example after a camera is deleted. The stream should only serve a camera that actually matches what was requested. Separately, a content type already chosen for a streaming response should not be overwritten on every frame.

Today the check before sending a frame, in both the streaming loop and the second frame path further down, is an OrElse of two branches. The first branch passes whenever LCamere has more than cam entries and h.Cam(cam) is not Nothing. The second passes only when camid > 0 and h(camid) exists. Because the first branch ignores camid, a connection that asked for a CAMERA_ID still passes through the index branch when that ID is gone. cam defaults to 0 in Dati, so it will probably fall back to whatever camera sits at that position. With cameras now being disposed on DELETE, this mismatch becomes visible. My fix is to guard the index branch with camid <= 0, so each connection is judged only by the identifier it used. I am not removing the index branch, because callers without a camid still depend on it. I need to apply the same guard in both places, or they will diverge.

In the loop, ContentType is reassigned to the multipart boundary on every iteration. I will set it only when it is still Nothing, so a type set earlier is kept. A test should request a stream by camid and delete that camera. The stream should then stop yielding frames, while an index-only stream keeps working.